The call that gets a special folder's display name passes bare hex literals for the file attribute and the shell info flag. Readers can't tell what 0x80 and 0x200 mean without looking them up. The call should say what it asks for, with no change in behaviour.

The code gets a display name for a special folder. It resolves the path with Environment.GetFolderPath, then calls ShellIconUtility.SHGetFileInfo with an attribute argument of 0x80 and a flags argument of 0x200. If the result is non-zero, it returns shinfo.szDisplayName. Those literals are the Win32 values for FILE_ATTRIBUTE_NORMAL and SHGFI_DISPLAYNAME. The code never says so, and a wrong literal here would be easy to miss.

I'll use named constants on ShellIconUtility, since that class already wraps SHGetFileInfo and its struct. An enum or a local const in this view model would scatter the P/Invoke vocabulary. ShellIconUtility probably needs a look to confirm both constants exist there with exactly 0x80 and 0x200 and an integer type that matches the SHGetFileInfo signature. If they don't, I'll add them there. The values stay the same, so a test only needs to show the call still returns the same display name as before.